The headless test harness can't yet carry the game through several of its flows. Scripted play reaches code that reads art the loader never supplies: the rival-mode ending dance, the share GIFs, the players' swing frames, the rival ladder's portraits and bridge images, and the crowd animation. Other pieces are also missing or wrong: the settings how-to-play demo and credits scroll view, the endless result page background, and Invert's three score pads. Depending on the path, tests throw, spin forever or check the wrong object. The harness should set these up so that tests like the new home and endless-list jobs can run the real scene logic end to end.

Today the harness registers the ending, tutorial, rule group and share-GIF prefabs by script type, and it gives each scene root a bare Canvas. It does not fill any of the sprite arrays those scripts animate over. RivalModeEnding.ManDancingAnim loops over its dance sequences without any other yield. With an empty or null sequence it either throws or never hands control back, and both stop a test cold. GIFComponent shows frame 0 (GIFComponent.cs:18) and yields once per frame, so it has the same problem. So do the crowd loops in RivalModeAudiance.cs:218-280, which yield only inside their frames. Each of these needs at least one real frame. A blank 1×1 sprite is the cheapest thing that satisfies the indexing and makes the loops yield.

I prefer doing this in the harness over adding null guards in the game scripts. The point of these tests is to exercise the real scene code, and guards would change what ships only to suit a test. The dance sequences can share one array, and so can the three crowd sequences. Nothing writes into them, so aliasing is harmless.

For scene roots, each Core needs NormalSwingSequence and BlackSwingSequence, because scenes show the first frame, for example EyesightModeScene.cs:525. I am deliberately leaving the ball trails absent. Core.cs:383 looks them up by child name, and that lookup probably already copes with their absence. The rival ladder reads a portrait by each rival's SpriteIndex. The model defines 25 rivals (RivalModeModel.cs:188-246), so both enemy sprite arrays get 25 entries. The bridge also indexes ten rival images and ten "defeated" images (RivalModeBridge.cs:79-86). Those must be real Image components parented under RivalBridgeScrollContent, because the scroll code probably positions them relative to it. I reach Bridge and Audiance through the RivalModeScene component with a null-conditional, since most scene roots aren't rival mode.

Two fixes concern objects rather than art. ResultPageBase fades an Image on its own GameObject (ResultPageBase.cs:144), so every result page gets one. InvertModeScene has separate ones, tens and hundreds pads (InvertModeScene.cs:398-412). The loader builds one object per script type, so all three fields point at the same pad, and a score of 12 would be drawn onto a single digit. I clone the ones pad twice under the same parent and assign the clones to the tens and hundreds fields.

The GameMgr root needs settings work. Settings.cs:440 drives a how-to-play demo that expects a HowToPlayInstruction, so I register a "HowToPlayPanel" prefab with that type. I then replace the loader's bare panel with an instance parented under Settings and start it inactive, as a hidden panel would. The credits panel at Settings.cs:392 expects a ScrollRect, so I add one. Destroying the old panel only happens at the end of the frame. Nothing should hold a reference to it by then, but it is worth checking.

This setup goes in alongside the game-side changes. HomeScene.OnEndlessModeListCloseBtnDown and EndlessController's close handler both route through BackBtnDown. BackBtnDown now returns to Home in RivalMode and re-shows the settings button. The tests should pin down that the home title scales to UIScaleFactor and that Let's Fight opens rival mode through the alert. They should check that the home buttons and the cross-sell interval follow the stored counters, and that the endless list opens after its intro. Each close path should land back on HomeScene with the settings touch panel enabled. Each wait should be bounded, so that a regression to a non-yielding loop fails the test instead of hanging it.